The shared database singleton is exposed as a public static field named `_instance`, styled like a private member. In the BB702A music page view model it is held in a field called `avl`, which says nothing about what it is. Callers throughout the app and the tests should reach the database through a clear public name, and the view model should name its reference plainly.

Right now `MobileCommanderDatabaseService` exposes a public static `_instance` field. `MusicPageViewModel` copies it into a private field named `avl` and uses that field to save an `AppError` when the play button handler throws. The underscore prefix reads as private state, and `avl` is unclear, so anyone reading the error path has to trace it back to see it is the database. I am renaming the public member to `Instance` and the view model field to `_database`. I am keeping it a plain assignable static, not making it a read-only property, because the test harness reassigns it in `TestApp.Fresh`.

The rename has to reach every reference: the `MauiProgram` singleton registration, `TestApp` (both the reset and `SavedProduct`), and the test classes that seed data directly. Other view models probably reference `_instance` too and still need a look. The behaviour stays the same. A test should still confirm that a failing play action writes an `AppError` that the error page then lists.